When a player releases an aimed skill, it is queued on a caster hero. If that hero dies before casting, and the skill survives because another living hero also has the spell, the skill is stuck. It sits in its targetting state and nobody casts it. The player should get that skill back to aim again, so a spell already paid for with a cooldown is not silently lost.

Today, releasing the aim picks a caster, calls caster.QueueHeroSpell on the aimed skill's game object, and sets m_readyTime for the spell to the current time plus its cooldown. After that the manager forgets the skill. Per the comment I'm writing, Hero.Kill keeps the skill alive when another living hero has the spell, though I should confirm that in Hero. The skill is then still active and still in Skill.State.Targetting, but its only caster is dead. Nothing puts it back into m_aimed. I'll remember each released skill and the hero it went to in a dictionary, and write the entry at the moment QueueHeroSpell is called.

Each Update, before the war/offer logic, I'll check the entries. If a skill is inactive or has left Targetting, it was cast or discarded, so I drop it. If its hero is no longer Alive and nothing is being aimed right now, I make it m_aimed again and stamp m_aimedFrame, the same way an aim starts. Only one skill can be aimed at a time, so other orphans wait until m_aimed is null. I iterate over a copy of the keys because I remove entries during the loop.

A test should kill the queued hero while another hero still has the spell. It should then check that the skill becomes aimed again, and that a cast or discarded skill is never re-aimed.